The method that condenses the sorted list into the insulin therapy result uses single-letter locals named d, e, f, i3, g and h. Only a comment says what each one holds, so every later use, such as `ergebnis.gesamtkalorienBisher = f` or `Math.Round(d, 0)`, has to be checked against that comment. This makes the correction-factor averaging and the field copying hard to review and easy to get wrong. Please give these values descriptive names that match the data they carry. The computed results must stay exactly the same for both the "bisher" and "empfohlen" cases.

After sortiereUhrzeit(), the method walks the entries and fills six unhelpfully named locals. d adds up every korrekturfaktor above zero, and e counts how many were added. f takes the first non-zero gesamtkalorien and i3 the first non-zero gesamteinheiten. g and h are overwritten on each pass, so they end with the last entry's insulinpraeparat and durchschnittlichAbweichendeInsulindosis. After the loop, d is divided by e only when d is positive. The switch on bisherEmpfohlen then copies these values into either the Bisher or the Empfohlen fields of ergebnis.

The only problem is readability. The meaning of each letter lives in one comment at the top, and the uses are spread across two nearly identical switch branches. I plan to name each local after the field of fs it comes from: korrekturfaktor, anzahlKorrekturfaktoren, gesamtkalorien, gesamteinheiten, insulinpraeparat and abweichendeInsulindosis. The assignments then read as a direct match, for example gesamtkalorien = fs.gesamtkalorien. Types stay as they are. In particular, anzahlKorrekturfaktoren stays a double, so the division remains a floating-point division. korrekturfaktor holds a sum first and then an average. I accept that dual role because the existing comment explains the averaging, and I update the comment's example to say korrekturfaktor = 45.

The code also suggests a larger cleanup: replacing the loop with LINQ or pulling the branches into helper methods. I am not doing that here. The "first non-zero" and "last value wins" rules depend on sort order and on the exact == 0 checks. A rewrite could quietly change results, and it would mix behaviour risk into what should be a pure rename. One mismatch stays as it is: the value from gesamteinheiten is written to gesamtErnaehrungBisher and gesamtErnaehrungEmpfohlen. Renaming makes that pairing visible, but changing it is outside this task and would probably need someone who knows the domain.

Renaming has its own risks. C# rejects a local whose name clashes with another local anywhere in the method's nested scopes. I still need to check that nothing else in this method already uses these names. The member accesses through fs stay unambiguous. However, if the containing class has fields or properties with these names that the method reads without a qualifier, the new locals would shadow them, so I need to look at the class members before settling on the names. The header comment and the averaging comment both refer to the old letters and must be rewritten. The Math.Round and reset comments do not name the old letters and can stay as they are.

Nothing outside the method changes. These are method locals, so no callers or other files are affected. Every use has to be renamed consistently in both branches: gesamtErnaehrung, gesamtkalorien, insulinpraeparat and korrekturfaktorAltinsulin in both cases, and durchschnittlichAbweichendeInsulindosis in the bisher case only, where it is assigned today.

A characterization test should run before and after the rename and give identical results. It should cover these cases. Correction factors 40 and 50 average to 45. With no positive factor the stored value is 0 and no division happens. An average of 42.5 stores 42. The first non-zero calories and units are taken even when earlier entries are zero. The last entry's preparation, deviating dose and SmartPen flag win. Both the bisher and empfohlen paths should be exercised, so that a name swapped between branches is caught.